Three helpers in this utility class give wrong answers. The numeric check accepts strings such as "-", "1-2" or "--5", and an empty string. The seconds-to "mm:ss" formatter wraps back to zero minutes once an hour is reached. ToHours prints 65 minutes as "1:5". Callers that validate input or show times need correct results.

The numeric check loops over the characters and rejects anything that is not a digit, but it lets any '-' through wherever it sits. It then returns true without condition, so a lone "-", a minus in the middle, several minuses and an empty string all pass. I keep the loop and treat a '-' as valid only when no '-' appears past index 0, which also rejects repeats. After the loop the string has to hold something besides minus signs. Tests should pin "-12" and "12" as valid, and "-", "", "1-2" and "--1" as invalid.

The formatter builds a TimeSpan from seconds and reads ts.Minutes, which is only the minutes part after whole hours. So 3600 seconds shows as "00:00". I use the truncated TotalMinutes once it reaches 10. Below 10 it equals ts.Minutes, so zero-padding stays the same there. 3725 seconds should give "62:05". In ToHours I pad the remainder with ToString("00") so that 65 gives "1:05".